The third-party selection form shows no pictures. The toolbar buttons (expand, collapse, tick all, untick all, modify), their menu items, and the debit/credit root and entry nodes in the tree all come up blank, because the shared image lists now key their images by icon file name.

The form also depends on the third-party list having been loaded by someone else before it builds its tree. And when ticks change, it reports them under a fixed name rather than its own.

I want the icons back, the tree to load correctly on its own, and tick changes reported under the form's real name.

Right now the form asks `oIcon.ImageList_generic` for names like `Btn_TP_Expand`, `Btn_TP_AllCheck` and `Btn_TP_Modify` for both the toolbar buttons and the matching menu items. The tree nodes use `Root`, `ThirdPartyOther` and `ThirdPartyMoney` as image keys. That holds both when nodes are added in `LoadDataAll` and when the selected image key is forced in the before-select handler. The image lists are now keyed by icon file name; the loan and marker forms are being moved to keys such as `icon_loan.ico` and `icon_casechecked.ico` at the same time. A lookup by an old name finds nothing, so every one of these spots gets no image.

The fix is to use the file-name keys everywhere:
- Expand and collapse use `icon_2zone.ico` and `icon_1zone.ico`.
- Tick-all and untick-all use `icon_casechecked.ico` and `icon_casenochecked.ico`, the same keys the marker form now uses.
- Modify uses `icon_thirdpartymodify.ico`.
- Root nodes use `icon_thirdpartylevel0.ico`.
- Level-1 entries use `icon_thirdpartylevel1.ico`, or `icon_addresslevel1.ico` when `iIdAddress > 0`.

The branch on `iIdAddress` stays as it is. It still reads the value from the last row added to the group, so that row still decides the icon. The before-select handler must use exactly the same keys as the add calls; otherwise a selected node would switch pictures. I could add a fallback or a translation table from old names to new ones, but the other forms are simply switching keys. Keeping one naming scheme across forms is simpler.

The second problem is the data. `LoadDataAll` builds its account query and tree from the third-party list, but nothing in this form fills that list. The test setup calls `Get_ThirdPartyList(True, C_HOLDER)` itself before showing the plugin, which hides the gap. I'll call `Get_ThirdPartyList(True, iIdObjectType)` right after `iIdObjectType` comes back from `Get_AccountCount`. The reason for that spot is that the load should use the same value the rest of the method uses, and it should happen before the query is assembled. Then the test no longer needs its own preload, and I'll drop it. That way the tests exercise the real load path. Every reload through `LoadDataAll` will now refresh the list, which is what a reload should do anyway.

Third, the after-check handler and the two tick-all/untick-all handlers call `Update_PluginTables("F_TP", ...)`. That literal probably doesn't match this form's actual name, so whatever is keyed by form name would be updated under the wrong entry. Passing `Me.Name` keeps the call correct even if the form is renamed. It also matches the error dialogs in the same handlers, which already pass `Me.Name`.

Beyond this form, the designer or resource setup that fills `ImageList_generic` and the third-party image list presumably has to register these file-name keys. I still need to check that every key I reference actually exists there, especially `icon_addresslevel1.ico` and the two zone icons.

For tests, I want:
- Expand and then collapse to leave all root nodes expanded and then all collapsed.
- Modify on an entry linked to an address to open the address-book contact dialog showing that contact's name.
- A host asking through the "ThirdParty" key to see whether all entries are ticked, and `ResetData` to tick them all again.

Together these confirm the tree now loads without the test preloading the list. It would also be worth asserting that the buttons and nodes actually receive a non-null image.